The block spawning and building code in BennuGameObjects.Scene.Blocks no longer builds against the rest of the game. It checks block states through an enum that is no longer the one blocks expose. It checks player difficulty through a path and member name that no longer match the shared difficulty type. It also declares an event delegate that clashes with or duplicates what the project now uses. The file should compile against the current block state and difficulty types. The lowest difficulty should keep getting the gentler spawn and destruction speeds, and idle-block selection should work as before.

Right now this file compares block.CurrentState to BlockState.Stationary in two places. One is where it gathers available blocks with fewer than 4 adjacent blocks. The other is where it collects the distinct GameColor values of resting blocks. For difficulty it compares CurrentPlayers[0].CurrentDifficulty to Data.GameData.Difficulty.Easy, in three places: the initial spawnSpeed choice, the fallback when a SpawnSpeed attribute yields DEFAULT_SPAWN_SPEED, and the rpgBlock.DestructionSpeed choice. The rest of the project is settling on one shared Difficulty type, with its lowest level named Normal. The lose screen's "there isn't an easier mode" line now keys off Difficulty.Normal. Block state is now read from the nested Block.State enum, where the resting state is Idle. So these references point at things that no longer line up.

The fix is to switch to Block.State.Idle and Data.Difficulty.Normal. I'm not adding a mapping layer or keeping the old names as aliases. Other files are moving the same way, for example the hippo's nested State and BirdTail.State.Created, and a second name for the same concept would just drift again. I also drop the GameBuildingEvent delegate declared at the top of the namespace. It is probably declared elsewhere now or no longer used, but I still need to check that every subscriber resolves to a single definition.

Behaviour has to stay the same. Idle must mean exactly what Stationary meant, a block that is neither spawning nor being destroyed. Otherwise blocks mid-spawn could be offered as attachment points, or their colours counted. Normal must be the level that gets DEFAULT_NORMAL_SPAWN_SPEED and normalDestructionSpeed. A test should pin down that at Normal difficulty a node without SpawnSpeed, or with the default value, ends up at the normal spawn speed. It should also check that only idle blocks with fewer than 4 neighbours are returned as available.